The social tests never check how many days a mail has left before it expires. Every one of Clara's thousand seeded letters carries her creation time, so the mail pad is only ever seen with fresh mail. A mail older than ten days should show zero days left while new mail shows ten, and a test should guard this.

At the moment the fixture seeds Clara with mails 1 through 1000, all stamped with clara.crtm. The mail list therefore only ever renders one age, and nothing pins down how the day-count label treats old mail. The cheapest way to cover it is to age a single letter in the seed data rather than adding a new fixture or new mail. I'll backdate the first letter by twelve days (12 * 24 * 60 * 60 seconds) and leave the rest at crtm. Twelve is safely past the ten-day window, so the label should clamp to 0 rather than go negative. The other 999 letters keep their current timestamp, which probably leaves the other tests, like the one-key collect check, unaffected. That still needs a look for any test that depends on mail times.

The new test reuses the same setup as the existing one: Passed(34), then LabelsAfter on the Pad_mail btn_onekey click. It asserts that the labels contain both "dayText = 0" and "dayText = 10". That proves the old letter clamps to zero while the fresh ones show the full ten days.